Several methods in the file-view model code use placeholder local names like `found2` that say nothing about what the variable holds. In the highlighting routine it is a boolean saying whether we are currently inside a highlighted run. In the keyword-position routine it is the integer index returned by the last search. Reusing one vague name for two unrelated meanings makes both methods hard to read and review. I want these locals to have descriptive names, with behaviour left exactly as it is.

The highlighting method walks `actual` character by character and compares a boolean `found2` with `textMask[i]`. When they differ, it emits `</e>` or `<e>` into both builders and flips the flag. After the loop it closes any run that is still open. So the flag means "currently inside a highlighted run", and I will call it `inHighlight`. In the other method, an integer `found2` holds the result of `indexString.IndexOf(...)`, starting from `found`. A value of -1 ends the loop, clears `msw` if nothing was ever found for that key, and otherwise records the trimmed key length in `pos`, keeping the maximum. That value is a match position, so `matchIndex` fits. The neighbouring `found` is really the next search start, but I will leave it alone to keep this change narrow.

I am renaming rather than restructuring. It would be tempting to rewrite the `IndexOf` loop more idiomatically or pull out the repeated `key.Trim(new char[] {'*'})`. Either would widen what reviewers have to check, and this change is meant to be provably behaviour-neutral. The same approach is worth applying to similar numbered placeholders elsewhere, such as `i1`/`i2`, `foundItem2`, `path2`/`fn2`, `results2` and `folder2`, keeping each of those edits purely a rename too.

The edge cases matter only in that they must stay the same. The highlighting method must still emit balanced `<e>`/`</e>` tags, including a tag closed at the end of the string. In the position method, the -1 sentinel and the `found == 0` check must keep their exact meaning. Existing tests are enough here, but one that checks the highlighted output for a mask ending in a match, and the `pos` contents for overlapping keys, would confirm nothing shifted.